Two scenario tests build the same resource zip by hand: one that downloads resources offered at the start and plays the prologue once, and one that then corrupts the zip. Each creates the server data's resource folder and writes version 1 as a zip holding the prologue's atlas text. The copies can drift apart, and a third resource scenario would mean pasting the block again. I want one shared way for a test to have the server offer resource version 1. It should hand back the zip's location for tests that need to tamper with it. The tests must keep behaving exactly as they do now.

Today, A_resource_download_offered_at_the_start_plays_the_prologue_once builds the zip inline after the first login. It creates Path.Combine(at.Data, "resource") and writes 1.zip there with a single entry, "Prologue/Prologue_1_Atlas.txt", containing "the prologue's pictures". The second test, the one later in the file, repeats those same lines but keeps the path in a local zipPath. It needs that path because it reads the bytes back and overwrites the first deflate block's header byte, which sits past the local header, at 30 plus the name length and the extra length. The two blocks match except for that local variable.

I'll pull the block into a static helper in ScenarioTests that takes the ServerAtStep and returns the zip's path. The first test can ignore the return value, and the corrupting test assigns it to zipPath. Returning the path is better than having the corrupting test rebuild it with Path.Combine, because then only one place knows the file name. I also considered having the helper take a version number or entry list. I'm leaving that out, since both callers want exactly version 1 with the prologue atlas, and a parameter nobody uses yet only adds noise.

One detail matters: the zip must be complete on disk before the helper returns. The corrupting test reads raw bytes and indexes into the local file header. The ZipArchive over File.Create must therefore be disposed inside the helper so the central directory is written and the stream is closed. Keeping the nested using statements does that, along with the StreamWriter over the entry. Entry name, content and compression mode stay identical. This matters because the byte offset used for corruption depends on the entry name's length and on deflate being the method.

There is no new behaviour to test here. The check is that both scenarios still pass unchanged. The first should still see the "Download 1.0MB of resources?" message, and the corrupted download should still fail the way it did before. I'll move the comment about the server offering resource version 1 onto the call site and describe the helper in its own comment.